The UI test classes for the maintenance forms (SCN, Trader, User, Manifest) each spell out the same steps by hand. They click New, find each editor by name and set its text, then click Save. Deleting means clicking a grid row, queuing "Yes"/"OK" answers, clicking Delete and checking the two confirmation messages. Reading the validation provider's invalid controls takes private reflection. This boilerplate is copied in every test file and drifts between them. The tests should state their intent in single calls: enter a record, delete a row, list invalid controls. Behaviour and assertions stay the same.

In this test class, NewSCN clicks btnNew and then finds TxtSCNNo, TxtVesselID, TxtVoyNo and TxtETA one by one, each cast to its own editor type, before clicking btnSave. The delete step clicks the row in gridSCNListing, queues "Yes" and "OK", clicks btnDelete and asserts the two message texts. The invalid-vessel test reaches into the private dxValidationProvider1 field by reflection to call GetInvalidControls. The Trader, User and Manifest tests repeat the same shapes, each with its own private Scalar, Count or Sql helper and its own grid-row lookup.

Each file could have its own local helpers, but that is the very duplication I want gone. I'm putting the flows on the shared Ui helper instead. Ui.Enter takes the button name and name/text pairs. Ui.Delete does the row click, the answers, the button press and the message check. Ui.Invalid returns the validation provider's invalid controls. Enter can set Text through TextEdit, since LookUpEdit, DateEdit and ComboBoxEdit all derive from it; the Manifest test already did that. Delete has to keep asserting the exact confirmation texts, or the tests lose coverage. Invalid will probably find the provider by reflection on a field named dxValidationProvider1, so forms that name it differently need a look.

Other files change with this. The Trader test drops its string-converting Scalar and compares Ui.Scalar results directly, so Ui.Scalar probably needs to return something that compares equal to a string for string columns. A Ui.Count helper replaces the hand-written COUNT queries. The now-unused usings go. The tests should still pin what they pin today: the saved ATA, the row gone from both the database and the grid after Delete, and TxtVesselID as the only invalid control when the vessel code is unknown.